Calling Outbid.isInterstitalAvailable() or Outbid.isRewardedVideoAvailable() before the Outbid plugin has finished initialising throws instead of answering. Games often poll these early, for example to decide whether to show an ad button. Before setup they should just return false.

Both availability checks call straight into OutbidObject.Call<bool> on the calling thread with no guard. OutbidObject is only set once initialisation finishes, so any earlier call dereferences null and throws. The honest answer before setup is that no ad is ready, so I short-circuit on OutbidObject != null in both methods and only reach into the Java object when it exists. I'm not adding waiting or queuing. A boolean query should stay cheap and non-blocking, and callers already poll. I'll also update the comments on both methods, since they currently say the call throws.

The test fixture should call both checks right after UnityPlayer.Run(0), before the listeners are set. It should record the results and assert both are false. Later asserts that they become true once an ad loads should stay as they are. The related Veedi null-check change is separate but has the same early-call cause.